When something hits a deformable object, the dent ends up in the wrong place and dents in the wrong direction whenever the hit object is not placed, rotated or scaled like the object running the deform script. The dent should form at the actual contact point and push inward along the contact.

In MeshDeform's collision handler, the mesh being dented belongs to collision.collider, since it reads that collider's MeshFilter and its vertices. But the contact point and the negated contact normal are converted with this script's own transform, through InverseTransformPoint and InverseTransformDirection. The vertices are in the collider's local space, so distances and the push direction are measured in the wrong frame. It only looks right when both transforms happen to match. The fix is to convert the point and the direction with collision.collider.transform. Converting the vertices to world space instead would also work, but that means a transform call per vertex. Converting the two values once is cheaper.

The radius still comes from relativeVelocity.magnitude, and that is a world-space length. On a scaled collider it will not match local units. That probably needs a separate look. A test should offset and rotate the hit object away from the script's object, then check that the vertices nearest the world contact point are the ones displaced, and that they move along the negated contact normal in the collider's local space.